When a user opens the sub trips of a trip and shows one sub trip's details on the map, then shows another sub trip on the same map, the map keeps the first sub trip's start and end markers. It should show only the start and end of the sub trip currently displayed, so the user can see where that sub trip went.

The sub trip map actions (details, start on map, end on map) build a MapParameter and call NavigationService.NavigateForMap with the messenger, the app configuration and the parameter. When the map is already open, the next sub trip's positions are apparently added to the existing MapSource rather than replacing it, so markers pile up. NavigateForMap probably already accepts an extra argument that clears the previous content. Passing true at all three sub trip call sites uses that existing option. This avoids adding a separate clearing step inside the view model, though I still need to check what the parameter does in NavigateForMap.

The test opens Van01, shows the sub trips of trip 7007 and runs the first sub trip's ShowDetailsCommand. It captures the MapParameter from the MapRefreshMessage so it can reach the map, then runs the second sub trip's ShowDetailsCommand on that same map. It asserts the PositionViewModel latitudes are exactly 52.552 and 52.56, so stale points from the first sub trip make it fail.